Several identifiers in the CNBGame code are misspelled: the badge's destroy guard flag, a drag-distance parameter, a screen scale-factor local, and a particle limit-velocity module local. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this badge class, a private bool named `hasDestory` guards the removal path. When the incoming type matches `curType` and the flag is not yet set, the code removes the type from `doubleFunctionTypeList` if it is present. It then sets the flag and calls `Destroy(gameObject)`, so this teardown runs only once even if the broadcast arrives again. The logic is fine; the only problem is the misspelled name. I'll rename it to `hasDestroyed` at the declaration and at both uses, the check and the assignment. I'll keep the Chinese inline comment unchanged.

The field is private, so any other references would be inside this class. I should still search the class for the old spelling so nothing is left behind. The same cleanup covers `delataDistance`, `designDryScaleFactor` and `limitMoudle` in the other files. `DragMove`'s parameter is public, so I should check whether any callers pass it by name. No test should change: the type is removed once, and the object is destroyed once.